When password authentication fails on a device that has no configuration, the password check does not end cleanly. It dereferences a missing configuration instead of ending in error. Such a device should just fail the check with a reset-device error and keep its settings untouched, because there are no defaults to write.

In PasswordAuthenticationFinished, the failure path looks up DeviceEntity.GetDeviceEntity2(_DeviceId).ConfigSrc.ConfigInfo and then builds a hidden group that reads the device, applies the config's defaults and writes them back. If the entity lookup returns null, or the entity has no ConfigSrc, that chain throws before the task ever reports a result. Probably nothing then calls OnUpdate with Finished, so a caller waiting on the task hangs or sees an exception.

I'll make the lookup null-conditional. When the info comes back null, I set _Result to TaskResult.Error and _Error to DataReturnError.ResetDeviceError, raise Finished and return. Skipping the reset here is correct, since there is nothing to reset to. I also update the class summary so it says only devices with a configuration get reset.

A test should clear the config manifest, plug in a unit, and invoke the private handler with ExceededGuesses. It then asserts both the Error status and the ResetDeviceError code. The same test can also check that a cancelled start finishes with TaskCancelled. For that, the Finished helper needs to take a token.